The pending jobs list on the output page shows every column all the time, and users cannot hide the ones they don't need. The toolbar's column toggle should open a column selection where unchecking a column hides it from the grid and checking it shows it again.

The view's setup code already wires the archive button's visibility through a multi-binding. Nothing yet ties the column-selection panel, Border_ColumnSelect, to its toggle, Button_HideColumns. Nothing yet reacts to the check boxes inside that panel either. I bind the panel's Visibility to the toggle's IsChecked through a BooleanToVisibilityConverter. That is a plain one-way binding, so no extra view-model state is needed. I add one shared Checked/Unchecked handler for the check boxes. Each box's DataContext is the DataGridColumn it stands for, and the handler sets that column's Visibility to Visible or Collapsed.

The handler skips the box if its DataContext is not a column. Unchecked collapses the column. The comment I put in the handler says a hidden column's width is then saved as NaN, so the width-persisting code probably already handles that case, but I still need to check how a NaN width is restored on reload. The XAML must bind each check box's IsChecked to its column's visibility and attach ColumnSelect_Changed. A UI test should pin down that toggling a box hides and restores exactly that column.